In the Bridge dialog, the straightness slider lets you double-click its marker to type an exact value into a small edit box. When you type a value and press Enter, the box closes, but the typed straightness may be lost. The command can keep the old value instead of the one you entered. The value shown and confirmed in the box must be the one the Bridge command receives, both in its live updates and in the arguments returned when the dialog closes.

The slider in BridgeCommandDialog, m_straightness_slider, wraps a GenericSliderDraw held in the Slider's m_slider field. Double-clicking the draw (OnMouseDoubleClick) opens a TextEditBox, stored in m_text_box, for typed entry. The suspicion is that pressing Enter closes the box before or without the typed value reaching the slider's value-changed path. The dialog would then never push it to UnsafeNativeMethods' bridge update, and CloseBridgeForm would write back the stale straightness_value. Only a test file is in scope here. The behaviour worth locking down is the full path, so I write a regression test that drives it, and I check the fix in the slider or dialog code separately.

The test opens the form through ShowBridgeForm with segments_value 2 and straightness_value 1.0. It reaches the private fields by reflection and invokes OnMouseDoubleClick with a primary-button MouseEventArgs at the origin. It then clears BridgeUpdates so that earlier updates don't mask the result. It sets box.Value to 50 and sends an Enter KeyDown through the control callback, the same path a real keypress takes. It closes the box and then calls CloseBridgeForm.

Two things need pinning down. First, the last bridge update's fourth item must be 0.5, which shows the 50 typed on the slider scale maps to 0.5 straightness. Second, args must report straightness_value as 0.5 after close. Closing the box explicitly after Enter covers the case where the close itself might revert or drop the pending value. Checking both the live update and the returned args catches a value that reaches only one of them.